The mobile app's service classes contain naming and string-building oddities that make them harder to read. Examples are interpolated strings that wrap a literal as `{"DeleteAct"}`, and a version-check variable called `isThere114` that tests for "1.140.0". The goal is a cleanup that leaves behaviour unchanged, so the code reads clearly and honestly.

In `DeleteActAsync` the route is built as `$"{"DeleteAct"}/{idAct}"`. That interpolates a string literal into itself, which is noise; writing `$"DeleteAct/{idAct}"` yields the identical string. In `GetActPageRelativeUrlAsync` the flag from `CheckMinimumApiVersion("1.140.0", "")` is named `isThere114`. That reads like version 1.14 or 1.1.4 rather than 1.140, so I'll rename it `isThere1140`. The version string, the second argument and the returned URLs "Act/ActMobile" and "dipendente/ActNewTest.aspx" stay exactly as they are.

The same patterns turn up in sibling services, and I'll fix them consistently: the certificate delete route, the contatori version flag, and leftover temporaries like `cougations` and `ret4`. None of this should alter requests or results. A test only needs to pin down that the delete route still produces "DeleteAct/{id}", and that the page URL still switches on the 1.140.0 check.